The workspace-listing code uses vague local names. In the first page query, the result is called `resvu`, and related code elsewhere uses `tasks` and `task` for things that are not tasks. Readers have to trace each call to see what the variable holds. Clear, descriptive names are wanted, with no change in behaviour.

The method calls `service.Page(classifyId, "1", "3")` and stores the result in `resvu`. If the result and its `list` are non-null, it loops over the list and builds a `WorkspaceModel` for each item. It sets `entry.Ordinal` from `resvu.list.IndexOf(item) + 1` and appends the entry to `workspaces`. The comment says the same query runs again with "2", and the two result lists are appended in that order. So the cryptic `resvu` also hides which of the two results is in play. I rename it to `firstResult` to make that distinction explicit. The rename has to cover the null check, the loop, and the `IndexOf` call.

This is a naming change only. The call arguments, the null guard, the ordinal numbering and the append order all stay as they are. The variable holding the second query's result still needs a look, so its name pairs sensibly with `firstResult`. The same cleanup applies to the `tasks`/`task` names in the file and directory listing code. A test should show that the workspace list, including each `Ordinal`, is identical before and after.